Clicking the workflow counter button only switches between the net and difference counts. Operators also want it to bring up the order's net counter window when one exists, which happens under the QLinkInterfaceV3 setup. If the window was never created, the button should behave as it does today.

Right now button_WorkflowLabels_Click flips between the net and the difference count. It copies the matching appearance's border colour and size onto the button and then calls SetWorkflowCounterText. The order's net counter window is held in orderNetCounterWindow. I understand it is created by InitializeAfterGDLoad only under QLinkInterfaceV3, but I still need to confirm that in that method. The operator has no obvious way to open the window from the counter button, and the button is the natural place for it.

The fix is to call orderNetCounterWindow?.Show() at the end of the handler. That way the field stays null on other interfaces and nothing changes there. I will extend the summary comment to say where the window comes from. Open questions are what happens if the window was closed and disposed, since Show would then throw, and whether repeated clicks need more than Show. A test should check that the toggle still works when the window is null and that the window becomes visible when it exists.